In the Configurator main window, the Start and Stop menu entries do nothing when clicked. They should carry out their start and stop actions like any other working command. Users who work from the menus rather than the toolbar currently cannot use these actions.

In the designer setup of the main window, startToolStripMenuItem and stopToolStripMenuItem only get a Name and their resources from ApplyResources. No Click handler is attached to either one. The entries appear and can be clicked, but nothing happens. The fix is to subscribe each item's Click event in InitializeComponent, next to its ApplyResources call, the same way the other items in this section are wired. Doing it there, rather than subscribing in the constructor, keeps all event wiring in one place that the designer manages.

The code-behind needs matching startToolStripMenuItem_Click and stopToolStripMenuItem_Click handlers with the EventHandler signature. If they do not exist yet, I add them. They should probably reuse whatever logic the toolbar's start and stop actions already use, and I still need to look at what that is before writing them. A test that drives the window through its menus should click Start and then Stop and check that each produces its effect. It should also pin down that Stop before Start does not throw.